Two scanner tests are unreliable. One expects the network scan to find no adapters, so it depends on the machine it runs on. The log-order test can pass even when an expected log entry never appears. The tests should check real behaviour on any machine.

The network test asserts that `new NetworkScanner().Result.network.interfaces` is empty. That only holds on a host with no physical adapters. On a normal developer box or CI agent it probably fails, and it says nothing about filtering out non-physical adapters. I can't make it portable without controlling which adapters exist, so I'm dropping it rather than hard-coding an environment guess.

The ordering test compares `entries.IndexOf(...)` for "Getting system software list" and "Getting users list". `IndexOf` returns -1 when a string is missing. So if the software entry is never logged, -1 is less than any real index and the test passes anyway. I'll filter the entries down to just those two messages and assert the result equals them in order. That pins down three things: both are logged, each appears exactly once, and software comes before users. Separately, a comment about the service-name fallback in another file is being corrected to say it falls back to the PROD name.